The Shifter's whip attack has its tuning numbers written inline as bare literals: the aim height ratio, the length of the tell, how early the aim locks before the lash, and the radius of the lash hit sweep. Tuning the whip today means finding each number inside the method bodies. These values should be named, tunable settings in one place, so that balancing the whip is simple and cannot miss one of its copies.

At present WhipAimPoint raises the aim to feetY plus the larger of 0.2 and 0.35 of the distance from the feet to the center. The whip-start path sets _modeTimer to 1 for the tell. The tell update locks _whipAim once _modeTimer is at or below 0.25. The lash step in the other file sphere-casts with a 0.08 radius. I am replacing the ratio, tell length, lock lead and hit radius with named members: WhipAimHeightRatio, WhipTellSeconds, WhipAimLockLead and WhipHitRadius. Because ShifterEnemyBehaviour is partial, these probably belong in a shared partial so that both files can reach them. I keep the values the same, so the behaviour does not change. I am leaving the 0.2 floor and the 0.6 SeenWithin window inline for now. Those may deserve names later.

The comments still give 0.35, 1s and 0.25s as examples, so they need to stay accurate against the defaults. The lock lead has to stay smaller than the tell length, or the aim would lock on the first tick. A test should check that with default values the tell lasts WhipTellSeconds, the aim freezes once the timer drops to WhipAimLockLead, and the aim height for feet at 0 and center at 1 is still 0.35.